Plain server code blocks in a web form, such as an if statement opened in one block and closed in another, do not survive the round trip through the XML form. Binding, evaluation, expression and comment tags already come back as written. Control-flow blocks like these should too, so scrubbed pages keep their logic intact.

The scrubber's switch maps each server tag operation (binding, evaluation, expression, comment) to replacement start and end strings. A bare code block such as "<% if (true) { %>" matches none of those cases, so it gets no wrapper, and the result is probably not valid XML. I want a default case that wraps the whole block, including its "<%" and operation character, in a CDATA section. The text is then kept verbatim. Restoring it only needs "<![CDATA[<%" turned back into "<%" and "%>]]>" into "%>". The "%>]]>" step comes after the esriExpression handling but before the esriComment end markers are restored.

The index reset is a second problem. Adding the old tag length to serverSideTagIndex no longer fits once the replacement text is longer than the tag. A wrapped block would be skipped or scanned again. I will compute the index from the result length minus the tail length instead.

The test should put a code block, an if statement with "{" in one block and "}" in another, around a binding expression. That checks the two blocks, the nesting and the round trip back to the original text.